The culling jobs in the CullingSystem code no longer build against the types the project now exposes. ComputeOutputOffsetsAndCounts and the neighbouring jobs still use an older shape of the bin configuration, the template bitset, the visibility mask, the per-LOD draw-index buffer and the archetype index. Those members either no longer exist or no longer return what the code expects. The jobs should compile again and keep the same logic: skip unset or invisible templates, size the draw-command output per visibility configuration, and pick draw batches per LOD. Nothing else about their behaviour should change.

Right now ComputeOutputOffsetsAndCounts holds a BinConfig and multiplies each template's draw-command count by BinConfig.NumJobs, both for OutputCounts[1] and InputCounts[0]. It walks Templates up to Templates.Length and tests membership with Templates.IsSet. It drops a template when its TemplateVisibility entry equals DrawVisibilityMask.Invisible. The second job calls the same IsSet and Invisible checks. It indexes DrawBatches with whatever TemplateDrawIndicesPerLod[templateID * 8 + lod, range] returns. The lightmap-partition loop turns a chunk archetype into a template id through archetypeIndex.Value. None of those members match the current types, so this file fails to compile even though the algorithm itself is fine.

The cause is drift in the surrounding types, not a logic bug. The config type is now DrawBinConfig, and the multiplier that matters is its VisibilityConfigCount. The command count per template scales with the number of visibility configurations the bins are built for, so that is the direct replacement for NumJobs. NativeBitSet exposes MaxLength and a bool indexer instead of Length and IsSet. DrawVisibilityMask probably has no Invisible member anymore. The natural empty value is None, and I compare through .packed on both sides so the test does not rely on an equality operator the struct may not define. The archetype index exposes Index rather than Value.

For the per-LOD lookup, NativeBufferArray<T> gains a two-argument indexer that takes a DrawRangeIndex and passes its m_Value to the native getter. The element it yields wraps its integer in m_Value as well, so I read candidateDrawBatchIndex.m_Value to index DrawBatches. I could add implicit int conversions on those wrapper types and leave the call sites alone, but that would hide a type change at every other use. Reading m_Value here keeps the unwrapping explicit and local.

Edge cases: looping to MaxLength instead of Length could visit more slots if MaxLength is a capacity rather than a count. The bitset guard still skips unset entries, though TemplateVisibility and the other per-template arrays must be at least that long, which still needs a look. Comparing packed values treats a mask as invisible only when every bit is clear. I assume that matches what Invisible used to mean, but I should check it. The TemplateStateMask test keeps casting DrawCommandFlags.None to byte, which fits a byte-backed flags enum.

Other pieces move with this. The Il2Cpp wrapper for ComputeOutputOffsetsAndCounts moves into its own file, DrawCommandFlags gets its own definition, and NativeBufferArray<T> gets the range indexer. A test should check that OutputCounts[1] and InputCounts[0] equal the sum of TemplateDrawCommandCounts times VisibilityConfigCount over set, visible, state-clean templates. It should also check that a template whose mask is all zero contributes nothing, and that unset bitset slots are skipped.